Printing reports leaks GDI+ objects. The drawing wrapper that reports use for text boxes, lines, rectangles and filled rectangles creates a new brush, pen or string format on every call and never releases it. Pens are also built from a throwaway brush that nobody frees. Over a long print run, or many runs in one session, handle and memory use keeps growing until the garbage collector catches up, and it can fail outright. Each drawing call should release what it creates, and the printed output must stay exactly the same.

Every primitive in this wrapper allocates GDI+ objects inline and drops them. DrawTextBox passes `new SolidBrush(color)` straight into DrawString, and the StringFormat `sf` it uses is left alive after the call. DrawLine and DrawRectangle build `new Pen(new SolidBrush(...), lineWidth)`, so each call leaks both a pen and a brush, because the pen does not take ownership of the brush. FillRectangle hands a fresh SolidBrush to FillRectangle. None of these are disposed, so native handles only come back through finalization. Reports draw hundreds of these per page, which is enough to pile up handles.

The fix is to hold each object in a local and dispose it right after the draw call. For pens I'll use the `Pen(Color, float)` constructor. The intermediate brush has no purpose, and dropping it removes one leaked object per line or rectangle. The dash-style switch and the offset handling stay as they are. In DrawTextBox, the PageUnit reset back to millimetres still happens after the draw. I'll dispose the brush and `sf` after it. I need to confirm that `sf` is created inside DrawTextBox and not handed in or cached, otherwise disposing it here would break a later caller. I will not dispose the `font` argument, because it belongs to the caller. Whether TextFont(font) returns a new Font that also needs releasing is something I still have to look at.

The callers leak in the same way, so those get fixed too. Fonts created for a page or a list item should be disposed after their last use. Logos should be released in EndPrint, with a null check. Barcode and stream images should be disposed after DrawImage, and the scratch Bitmap and Graphics used to render a barcode should be released as well. A test should check that the GDI handle count stays flat over many repeated DrawLine, DrawRectangle, FillRectangle and DrawTextBox calls. It should also check that dashed and dotted lines and text alignment render exactly as before.